In the save-failure dialog controller, each subscription callback stores the formatted text in a throwaway local before assigning it to the view. Alongside similar tidy-ups in nearby dialog and document code, the callbacks should assign directly, so the code reads more simply. Nothing the user sees should change.

Two subscriptions drive the save-fail dialog. NumberOfSaveFails feeds view.attemptsText.Text through string.Format with the "SaveErrorAttempts" translation. CurrentSaveError feeds view.lastErrorText.Text with the "SaveErrorLastError" translation, then ": ", then the value. Each callback builds a local named text and assigns it on the next line. The local adds nothing, so I assign the expression straight to the Text property. The same kind of cleanup is going into the dialog factory, where vague names like fav and pof become saveFail and projectOpenFail, and into the documents screen.

This is purely a readability change. The translation keys, the format call, the ": " separator and the LatestValue subscriptions with their lifetime stay exactly as they are, so the displayed strings are identical. Existing behaviour checks are enough. If there are none, a test could pin down that the attempts and last-error texts are rewritten on each new value with the same text as before.